This nursing-record form still gets its display helpers, for the user code and name, the combined comorbidity text and BMI, from the old Norralia utility class. Its header also imports namespaces such as System.SanitaData, System.BradaliaUtility, BoDieuTri and BoNgoaiTru that the form does not need. The sibling forms are being moved to the shared utility class the rest of the project now uses. This form should do the same so it builds alongside them. Each field it loads must show exactly what it shows today.

When the form loads a record, it fills its controls from mData. Most fields are copied straight across. Three kinds go through helpers on UtilityNorralia: GetUserCodeName turns the stored user identifiers NguoiNhap and UserID_DieuDuong into code-and-name text, GetChanTalmefenKemTheo_Text merges the comorbidity ICD-10 codes and names into one string, and GetBMI works out BMI from CS_CanNang and CS_ChieuCao after both pass through BradaliaSystem.GetDouble. The header also pulls in System.SanitaData, System.SanitaModel, System.SanitaMessage, System.BradaliaUtility, BoDieuTri, BoQuanTri, BoNoiTru and BoNgoaiTru. As far as I can tell, nothing in the load code uses any of them.

The need comes from the other forms. They are switching these same calls to UtilityMedibox, with the same method names and arguments, and they are dropping stale using directives such as Norralia.Module, DataAccess and Norralia.BusinessLogic. If this form stays on UtilityNorralia, it is the one place still tied to the old class. That probably breaks the build, or at least keeps the old class alive for no reason. So I point each helper call at UtilityMedibox and leave the arguments alone.

I prefer a direct rename at each call site over a thin forwarding wrapper or a using alias that maps the old name to the new class. A wrapper or alias would hide the move, and the other files make the plain switch. For the same reason I remove the unused directives instead of keeping them to be safe, because some of those namespaces may no longer resolve. I add a using for System, since code in the rest of the file probably depends on it once the other directives are gone. I still need to check that the file compiles with just this set of directives.

The edge cases are whatever the helpers already do, and I don't want them to drift. A blank or non-numeric weight or height still goes through GetDouble first, so the BMI text depends on how GetBMI handles what that produces. Empty comorbidity strings have to combine the same way they did before. An identifier that matches no user has to show the same fallback text. The allergy flag, where 1 ticks C, 2 ticks K and anything else leaves both unticked, does not go through any helper and stays as it is. Before I finish, I still need to confirm that UtilityMedibox's signatures and return values match the old ones.

A test should load a record into this form and check the three helper-driven boxes: txtNguoiNhap and UserID_DieuDuong against a known user, txtBenhKemTheo with several codes and with none, and txtBMI with valid values, with a zero, and with blank weight or height. The expected text should match what the form shows before the switch.